Expanding a watch to the full workspace width faults under Mono. The forms docked in the splitter's other panel get squeezed to zero size. Expanding and then collapsing the watch should work on Mono without faulting, and collapsing should still restore the width the watch had before the expand.

Today the expand path saves the current SplitterDistance into nWatchWidth. It then sets SplitterDistance to pWrkSpc.m_Splitter.Width and zeroes Panel2MinSize so the second panel can be pushed fully closed. That leaves Panel2 visible but zero-sized. Mono faults when it lays out the forms docked in a panel with no size, although .NET tolerates it. Making the panel merely smaller is not enough. The fix is to set Panel2Collapsed to true before moving the splitter, so Mono never lays out those docked forms at zero size.

The collapse path, for workspaces other than the special case, restores SplitterDistance from nWatchWidth. It has to set Panel2Collapsed back to false first, or the restored distance has no visible second panel to show. The ordering matters on both paths.

A test should expand and collapse a watch inside a workspace splitter and check three things: that Panel2Collapsed toggles each way, that the splitter returns to the saved width, and that the expand/collapse buttons swap visibility.